Auto-staging runs do not behave like a proper triggered time-lapse. Starting auto staging does not open an image stack or start acquisition, so frames have nowhere to go. The loop counter is not set up from the configured loop count, and the wait between loops is not reset each cycle. Starting auto staging should begin a triggered acquisition on the connected camera, run the configured number of loops (or run indefinitely when the count is zero), and pause for the configured wait between loops.

In the auto-staging start path, after raising the Can* property notifications, the code goes straight into the do loop. Nothing initialises RemainingLoops from LoopCount, and nothing opens a raw image stack or turns on acquisition. Later in the loop, the wait block checks WaitTimeRemaining > 0 but never assigns it, so the wait only happens if something else set that value. I plan to set RemainingLoops before the loop, using ushort.MaxValue when LoopCount is 0 so that zero means "keep going". I also plan to reset WaitTimeRemaining to AutoStagingLoopWaitTime just before that check on every pass. For acquisition I will await the new StartTriggeredImageAcquistion in the partial class. It uses the first connected camera, assigns the stack id before setting _imageAcquisitionRunning, and logs a critical error when no camera is connected. That error path does not stop the loop, which probably deserves a follow-up look. I keep acquisition separate from the loop body so it starts only once per run.

Separately, DisplayLiveFeedCommand.Execute() becomes Execute(null), probably because the command type now takes a parameter. Several unused usings go away, including the stmDriverType and ImageInfoKey aliases. The build will confirm nothing in this file still depends on them. Tests should pin down three things: LoopCount 0 gives RemainingLoops of ushort.MaxValue, the wait resets on every iteration, and starting with no camera logs the error and opens no stack.